A help bubble whose delayed display is cut short, for example because the screen that started it is closed or disabled before the delay ends, never appears again for the rest of the session. In the main menu, the leaderboard toggle's "Compare your market with the other players." bubble is lost this way. Once the delay has run out, the bubble should be able to show again.

When a bubble is shown with a delay on an active context, its tag goes into the m_Pending set and a ShowDelayedRoutine coroutine is started on that context. IsActive treats any tag in m_Pending as not active. If the context's GameObject is deactivated or the context is destroyed, Unity stops the coroutine with it. The code that would take the tag back out of m_Pending then never runs, so the tag stays blocked. Hooking the context's disable isn't an option, because Help is a plain class. I also can't rely on cleanup inside the stopped iterator, since it probably never runs. So I'll store the end time in m_Pending, Time.time + delay. IsActive will only hold a bubble back while Time.time is still before that end time. A stale entry then stops blocking by itself.

Whatever already removes the tag from the container when the routine finishes needs a look, to make sure it still works on a dictionary. Time.time follows the time scale, so a paused game stretches the hold. A test should open the main menu, tap ToggleLeaderboard, and check that the leaderboard bubble text appears.